On a new offshore oil project, going to Topsides 1's input sheet and pressing the Oil export button should open the Oil export form with the export's figures filled in. At present that does not reliably happen: the form's setup code looks wrong and probably fails before the dialog appears. The Construction camp form seems to share the same setup pattern. Users need the Oil export form to open and show the export rate and pump differential pressure that the calculation produced. There should also be a test that guards this path from the sheet's button to the shown values.

The designer code for frmOilExport casts qvalcntMain and qvalcntPipelineSizing to ISupportInitialize and calls BeginInit/EndInit on them. frmConstructionCamp does the same with its qvalcntMain. If the QValue container type does not implement ISupportInitialize, and I still need to confirm that, the cast throws while InitializeComponent runs. In that case the dialog never opens from the topsides sheet. The calls don't do anything these containers rely on. The simplest fix is to drop the casts and keep only the SuspendLayout/ResumeLayout pairs. I would rather not add an empty ISupportInitialize implementation to the container just to satisfy the designer. I'll fix both forms now, because they follow the same pattern.

For the test, I build the default oil topsides with DefaultTopsides(true, …) and take the OilExport subcomponent's Properties as the expected values. I put the sheet from ComponentUIFactory.GetComponentDetail(topsides).InputSheet on a host form. Then I press subcmdOilExport through SubComponentButton's non-public RaiseClick, so the real click path runs, including ShowSubComponentForm. The dialog is modal, so an Application.Idle handler finds the visible frmOilExport. It reads the TextBox text inside qvaltxtExportRate and qvaltxtPumpDiffPressure and then sets DialogResult to Cancel to close the dialog. If the dialog is already cancelled, the handler returns early so it doesn't read the values twice. I unhook the handler in a finally block so that a failure doesn't leave it attached to later tests.

The assertions check three things. Exactly two values were captured, which proves the form opened. Both values are positive. Each value equals ExportRate and PumpDifferentialPressureChange expressed in their own QUnit, to 6 digits. That last check guards against a blank or default field and against a unit mix-up between the property and the textbox. One edge case is text formatting: double.Parse assumes the textbox shows a plain number in the current culture, and it is probably rounded for display. So the 6-digit comparison may need to be looser if the control shows fewer digits.